Listing a presentation's sections gives each section name followed by comma-separated slide file names. Slide matches also probably fail today. Callers need each section name followed by the 1-based numbers of its slides, separated by "|", so sections can be tied to slide positions.

Right now, for each entry under a section, the code reads the attribute "@r:id" through the namespace manager. It compares that value with o.slide.Id for each item in l_Slide and appends "," plus the slide's fileName. The section's slide-list entries probably carry a plain "id" attribute with no relationship prefix. If so, the prefixed lookup returns nothing, the .Value access throws inside the try, and no slide is ever matched. The comment already says the value is compared with slide.Id and not with RelationshipId, so reading the unprefixed "@id" fits that comparison. I'm keeping the comparison as it is and changing only the attribute lookup.

For the output, the caller wants slide positions, not file names. I append "|" and l_Slide.IndexOf(o) + 1. This assumes l_Slide is in presentation order, which I should confirm where the list is built. IndexOf is fine here because o comes from that same list. A slide with no match is still left out. Whatever parses the result string probably splits on "," today and still needs a look. A test should load a presentation with several sections and check that each result reads as the section name followed by "|n" for each of its slides, in order.